The graphics-swap routine in GameplayScript is hard to read because its local names do not match their contents. The arrays of concrete and reflecting walls are named after old grid indices, the loop variable suggests an old object rather than the wall being restyled, and each tk2dSprite component is called by a name that suggests an ID. Anyone reviewing or extending the re-skinning logic has to decode these names first. I want the names to say what they hold, with no change to which sprites get assigned or which objects are skipped.

In changeGraphics the method gathers objects by tag: ConcreteWall, ReflectingWall, WoodenMovePieces and ButtonWallDoor. It then loops over the concrete, reflecting and door arrays and sets the tk2dSprite spriteId from Constant.ClassSpriteID. The concrete and reflecting arrays are named objectsInGrid8 and objectsInGrid10. Nothing in the method explains those numbers, so the tag strings are the only reliable way to tell the arrays apart. The loop variable _oldObject hints at replacing an object, but the loop only changes a sprite in place. The component variable spritesId holds a tk2dSprite, not an id, which makes the line that sets spritesId.spriteId read as though it repeats itself. The fix is to rename, not to restructure.

I'll call the arrays concreteWalls and reflectingWalls. Inside both wall loops the element is called wall, and in all three loops the component is called sprite. I'm leaving _buttonWallDoor and woodenMovePiece as they are to keep the edit small. woodenMovePiece is fetched but never looped over in this method; whether that matters probably needs a separate look, and I won't act on it here. I could pull the loops into a shared helper that takes a tag and an id, but that would bury the StreetLight exception and the left/right door choice, so plain renames are the better fit.

Behaviour must stay exactly the same. The StreetLight check still compares the name with Equals. The null guard on the component still skips objects that have no tk2dSprite. The door choice still depends on the name containing "left". All these names are locals, so no caller is affected, but I'll confirm the file compiles and no other use of the old names remains. The same kind of clarity renames are happening elsewhere, such as carriedObj in Ballon and page in LevelLoad. A play-mode check should confirm that walls and doors still show their expected sprites after changeGraphics runs, and that StreetLight keeps its own sprite.